The Stone card-statement import in the financial reconciliation repository has no test. I want a test that fixes its current parsing rules. Those rules are that the header line is skipped, blank lines are ignored, quotes around the authorization code are stripped, and the net value is the gross minus the anticipation and administration fees. The credit date doubles as the expected date, and an NSU of zero becomes no NSU. This lets later changes to the parser be caught.

This is test-only. The production code stays as it is. ImportarArquivoStone takes a file path and a second string argument, and I pass an empty string for it. From the expected values I infer what it does with a semicolon-separated export. It skips the first line as a header and skips blank lines. It strips quotes from the authorization field. It computes the net value as gross minus anticipation minus admin fee, so 100.00 − 1.50 − 2.50 gives 96.00. It copies the credit date into DataPrevista, and it treats an NSU of "0" as null. I still need to confirm each of these against the method before I rely on the assertions. The existing test in this class already builds the repository over an EntitiesContext with a dummy connection string, so the import probably doesn't hit the database. I reuse that pattern instead of mocking anything.

I write the fixture to a temp file with Path.GetTempFileName, which is why System.IO is needed. I delete it in a finally so a failing assertion doesn't leave files behind. The fixture holds one header, two data rows and a blank line between them. That checks the header skip and the blank-line handling together. Asserting a count of 2 pins both of them. The row with NSU 0 also has anticipation 0, so it covers the NSU rule without adding more cases.